The menu identifiers are a mix of Norwegian and English names, with no pattern that tells a grouping node from a real page. Examples are Organisasjon, Firma, LonnsGruppe, Fravaerkoder, Menu_ActivityAllocation and TeamKnytning. This makes the menu definitions hard to read and hard to search for anyone who does not read Norwegian. It also makes it easy to confuse a parent group with one of its pages. I want the menu identifiers used for organisation, follow-up, working-hour rules, code registers and activity production to have consistent English names, with grouping nodes clearly recognisable. The menus must look and behave exactly as before.

Each builder in this partial MenuService returns a tree of MenuBuildItem entries. Every entry pairs a WebHovedMenyEnum identifier with a WinTid resource text and a MenuNodeType. Parents are built with MenuNodeType.Parent and children with MenuNodeType.Child. The identifiers are a patchwork. Parents are named like their pages (Organisasjon, Koderegistre, Aktivitetsproduksjon). Some children are Norwegian (Avdeling, Pauser, Jobbsletting), some are English with odd prefixes (Menu_ActivityAllocation), and some are already English (TimeCodes, CountryCodes). Nothing in a name says "this is a grouping node", so readers have to check the node type to know.

I want one convention across the enum. Grouping nodes get a Group prefix: GroupOrganisation, GroupFollowUp, GroupWorkingHoursRegulations, GroupRegisterCodes, GroupActivityProduction. Pages get plain English names, such as Firm, Department, WageGroup, AbsenceCode, JobMaintenance, ProductionFollowUp and TeamConnection. The same convention is being applied in the other menu files, for example GroupSystemSettings and GroupFavourites. So this file only has to follow it for the builders here.

I could keep the old members and add English aliases, perhaps marked obsolete. That would leave two names for every item, and the mix would stay in place until someone finishes the cleanup. A straight rename is cleaner, and the compiler finds every reference I miss. I am deliberately leaving the WinTid resource keys alone: WinTid.Firma, WinTid.Avrunding and WinTid.Koderegistre keep their names. They are resource lookups with their own consumers, and renaming them would change the texts' storage, not the menu identity. Members that already read well, such as DagOversikt, TimeCodes and CountryCodes, also stay as they are in this file. The convention is about parity with the new names, not about touching every line.

The real risk is the enum's underlying values. Menu ids are probably persisted, for example as favourites and access setups keyed by pelrimex. Grouping ids are probably distinguished by a numeric range, given the old MenuPelrimexWithGroupingsStartFrom marker. So every renamed member must keep its exact numeric value. I still need to check the enum declaration, and anything that parses the names as strings, such as routing, serialisation or front-end constants. If any code uses Enum.ToString or Enum.Parse on these ids, the rename could break stored data or URLs, and those places would need a mapping.

Ordering must not move. In GetBuildListForActivityProduction, one entry is added only when accessToProjectApproval is true. The two team entries are appended after it, so they always come last and shift by one position depending on that flag. The renamed TeamConnectionSetups and TeamConnection must stay appended in the same order. Beyond this file, every other reference to the old names has to be updated: the other menu partials, access and permission tables, page property definitions, and any view or controller that links by menu id. The build will flag them.

A test should build each of these lists and check the full tree: ids, resource texts, node types and child order. It should check both values of accessToProjectApproval, so the team entries stay last in both cases. A second test should pin down the numeric value of each renamed enum member, so a later reordering of the enum cannot silently remap stored favourites or access rights.